Opening a linked multimedia file fails when its stored path uses forward slashes, as on Linux/Mono. The app treats the name as a bare file name and prefixes the family's multimedia folder. Paths with either separator should open as given, in every multimedia list.

Today the Load Multimedia handler in frmFamilySourceCitation checks the Filename column (subitem 2) with InStr for a backslash. If it finds one, it passes the text straight to Process.Start. Otherwise it joins the text to the folder that getMultimediaDirectory returns for the Type column and the family setting. A linked file stored as a Unix path, such as one under /tmp, has no backslash. So it is wrongly joined to the multimedia folder and the start fails. The same test is repeated in frmSourceEntry, frmIndividualEvent, frmFamilyEvent, frmSourceCitation, frmFamilyInfo and two places in frmIndividualRec, including the photo path. All of them need the same fix.

The smallest change that keeps each test's shape is to turn "/" into "\" before calling InStr. I use the converted value only for the check, so Process.Start still gets the stored text unchanged. I also update the comments to name both separators. Tests should pin down two things. A linked photo chosen through the Change photo link should be stored by its path and show again when the person is reopened. Opening a linked file should pass on its own path.